Creating the presentation properties part registers it with the package twice and takes two document-level relationship ids instead of one. This leaves gaps in rId numbering and a duplicate entry in the package's part list. Each part should be added once and take exactly one id.

The constructor of PresentationMLPresentationPropPart calls PackageUtility.GenerateDocumentRelId, stores the result in _RelationId and adds itself to PresentationMLPackage.Current.Parts. The base constructor does the same work, so it runs first and the derived body then repeats it. The second call overwrites _RelationId with a later id, so the id the base took is wasted. Parts also ends up holding the same instance twice, which probably means the part is written or related twice when the package is saved. CreatePartRelationship then records the relationship with the overwritten id.

The fix is to empty the derived constructor and leave the work to the base. I keep the constructor itself so its protected access and the doc comment stay. I'll update the comments so they say the base constructor takes the id and registers the part once. PackageUtility.ResetIds must still run between conversions. Other derived parts probably copy the same pattern and still need a look. A test should reset the ids, create one of these parts and check two things: it appears exactly once in Parts, and the next generated id follows its id with no gap.